If I rename a Context or Component to a name the Config refuses, such as a name already taken, the exception reaches me but the object is left half-changed. It already carries the new name, and a Context has also lost its subscriptions. A refused rename should leave the object exactly as it was, with the old name and all its subscriptions.

Right now the Context's setName captures sOld, collects the subscriptions, calls unsubscribeAll, and calls base.setName before m_config.reindexContext runs. So when reindexContext throws, the Context already has the new name, and the loop that calls addSubscriber again never runs. The existing comment even admits this: the Context keeps its new name with no subscriptions. The Component's setName has the same order problem with reindexComponent. I don't want to add catch-and-restore logic. Putting the Config call first is simpler, because it is the only step that can refuse, and nothing is touched before it. The guard on m_config != null and sOld != null stays as it is, so a first naming or a Context with no Config simply skips the move.

The documentation comment needs updating to the new order too. A test should rename a Component to a name that already exists and to an empty name, and confirm that each throws OKConfigInvalidNameException and that the old name survives. A later valid rename should still work. For a Context, renaming "shop" to "admin" should throw, and both the name and the two subscriptions should be unchanged. After a valid rename, the subscriptions should follow the new name, and "admin" should gain none.